The scenario code behind the main window no longer builds against the current model and common libraries. It still uses old enum member names for question types, text formats, filters, saving levels and registration modes, and it imports namespaces that have moved. While it is broken, File > New/Open/Save, import, quiz checks and HTML generation cannot be run or tested. It should build again against the current names with the same behaviour. The odd/even question filter should select the questions its name says, and derived quiz file names should use the lowercase quiz extension.

This file no longer compiles. It refers to enum members the model no longer has: QuestionType.FILL_GAP, CHOICE, CUSTOM and NUMERICAL; QmakeTextFormat.AFHOT, CLASSIC and NO_PRE_FORMAT; QmakeFilterType.NO_FILTER, ODD, EVEN, INTERVAL and RANDOMNESS; the SAVING_* levels; and QmakeAskToCustomerType.ASK_WITH_CHECK. The new scenario tests already use the current QMAKE_* spellings: QMAKE_MULTIANS, QMAKE_FILLGAP, QMAKE_OPENANS, QMAKE_TXT_TEXT/HTML/RTF, QMAKE_ANS_TYPE_RW and the rest. So the model is settled and this file has to follow it. I don't want to add aliases in the enums. That would keep two sets of names alive for every caller.

Most of the work is a one-for-one rename, but a few mappings need thought. For the integer-to-text-format helper I map 0, 1 and 2 to QMAKE_TXT_TEXT, QMAKE_TXT_HTML and QMAKE_TXT_RTF, and the fallback stays the plain-text value, as it was before. NUMERICAL becomes QMAKE_OPENANS in the syntax check, which still does nothing. CUSTOM becomes QMAKE_CUSTOMQST in both the check that custom types exist and the lookup by name. The registration warning keeps its meaning. An enrolled-user quiz (QMAKE_ENROLLED) needs a NodeJS saving level, so the allowed levels become QMAKE_SEND_NODEJS and QMAKE_SEND_NODEJS_LOCAL, and the warning key stays WARN_INCOMPATIBLE_REGISTRATION_WITHOUT_NODEJS. ResolveDeprecatedOptions still resets three deprecated levels to "no saving". In the current enum those are the web form, email and local web form sends, and they fall back to QMAKE_NO_SAVE.

The filter needs more than a rename. Today the ODD branch keeps a question when questNum % 2 == 0, and the EVEN branch keeps it when the remainder is nonzero. So each branch selects the opposite parity from its name. I keep ODD for a nonzero remainder and EVEN for zero. This assumes questNum counts from one, which is probably true, but I still need to check how it is incremented before this block. The min/max and subset branches keep their current comparisons: inclusive QstMin..QstMax on question.Num, and questNum <= QstNum.

There are a few smaller API changes too. FillGapAnswer.CheckSyntax now takes its message as an out parameter instead of ref, so the call changes. The initialisation of msg can stay, since it does no harm. After an import, importParams.Scenario has to be released with Clear(), because Close() is no longer there. The path built from a name with two underscores now ends in ".xqz" instead of ".XQZ". That matches the lowercase extension the rest of the file handling probably expects, and it matters on case-sensitive comparisons.

For the imports, I drop QuizFaber.Common.Quiz and QuizFaber.Common.Utils.Langs. I add QuizFaber.Model.Quiz.Results and QuizFaber.Report for the types used further down. The HTTP client moves from QuizFaber.Utils.HttpClient to QuizFaber.Common.Net. Other files that still use the old enum names will probably need the same rename, and I'll have to go through them after this one builds.

The tests should check these points through the scenario object, the way the main window uses it. The odd filter should keep the first, third and later questions, and the even filter the second and fourth. The text-format helper should map each integer to the expected format. The syntax check should warn on a malformed fill-gap phrase and not on a valid one such as "La capitale de l'Espagne est [Madrid]". An enrolled quiz without NodeJS saving should raise the registration warning. The deprecated saving levels should turn into QMAKE_NO_SAVE. A derived file name should end in lowercase ".xqz".